Updating the play/map/restart button sprites in the panels controller can throw a NullReferenceException when the top panel is disabled. In that state there is no top panel to update, yet the code still tries to set its default or last selected button. The button's sprite change should go through without error, and the selection update should simply be skipped when there is no top panel. This matters because the exception breaks the UI refresh and can leave menus in a broken state.

In the block that swaps `btnbtn.normalSprite` and `pressedSprite` between the map, play and restart variants, each branch then sets `getTopPanel().DefaultSelectedButton` and, in most branches, `LastSelectedElement`. The only guard is `buttonElement != null`, plus the WorldMap scene check in one branch. A comment in the map branch already says `getTopPanel` can return null when the top panel is disabled. So whenever the sprite changes while the panel is disabled, the dereference throws.

The smallest fix is to add `getTopPanel() != null` to each of the four conditions, next to the `buttonElement` check. In the WorldMap branch it goes before the scene check, so the chain stops early. This means `getTopPanel()` is called up to three times per branch. Caching it in a local would be tidier, but the calls are probably cheap and the guards keep the current structure. Changing `getTopPanel` itself to never return null would affect every other caller, so I would rather guard here.

Edge case: when the panel is disabled, the sprite still changes but the default selection is not updated. The `normalSprite !=` check means this branch won't run again for the same state, so the selection may stay stale when the panel is re-enabled. That probably needs a look later. A test should switch the button state while the top panel is disabled and assert that there is no exception and the sprites are updated. With an enabled top panel, it should assert that `DefaultSelectedButton` and `LastSelectedElement` are still set as before.